The project now has two separate definitions of PauseMenuManager: the pause-menu GUI and a touch-driven pause that sets Time.timeScale to 0. They clash and the build breaks. Both should live on one component, and each frame should still handle touch input and enable or disable the look and movement scripts.

This file declares PauseMenuManager with the static instance, gamePaused and deathScreen. Its Start assigns instance, and its Update calls InitializeValues and then toggles the look and movement scripts while paused. The touch version declares the same class name and also holds a static instance. Two full classes with one name cannot coexist. I also want one component, not two competing pause managers, so I am making both declarations partial and keeping the shared state in one place. I drop instance, gamePaused and deathScreen from this half. I still need to confirm that the other half declares gamePaused and deathScreen and assigns instance, because this file will no longer set it in Start.

A partial class can have only one Update. I rename this one to UpdateWindowScripts and call it at the end of the touch Update, which runs after the touch handling. Its comment says Update still runs at timeScale 0, so the script toggling keeps working while paused. A test should check three things: pausing disables look and movement and unpausing re-enables them, the game-over title still appears on the death screen, and instance is non-null once the scene starts.